Icons across the app are raw private-use codepoints typed inline at each call site, and the helpers that draw them name the "Segoe MDL2 Assets" font directly. That font is a Windows system font. Wherever it is missing, or if we want a different icon set, every icon probably shows as an empty box, and fixing that means editing dozens of scattered magic strings. The wanted outcome is that the icon font and each icon's meaning (edit, delete, pin, close, and so on) are chosen in one place. The screens should keep looking and behaving exactly as they do today.

Right now the detail overlay builds its action bar by calling `Ui.ActionButton` with string literals such as "\uE70F" for edit, "\uE74D" for delete, and "\uE718" or "\uE77A" for pin and unpin, depending on `e.Pinned`. The repeat chip and the close icon use literals in the same way. Such codepoint literals are repeated in the event card, hero card, editor, Pro sheet, present and mini overlays, holidays view and countdowns view. Underneath, `Ui.Glyph` and `Ui.ActionButton` both hard-code `FontFamily = "Segoe MDL2 Assets"`. The codepoints only mean something in that one font, so the font name and the literals are tied together without saying so.

The cause is plain duplication with no single source of truth. Nothing in a string like "\uE8C8" says "duplicate". Swapping the font for another platform or a newer icon set would mean touching every file and matching codepoints by hand. The same glyph already appears in several files. Delete, for example, is used in the detail overlay, the event card and the editor's photo remove button. A partial edit would leave icons out of step with each other.

I'll give the theme a single icon-font name plus one named constant per meaning: `GEdit`, `GDelete`, `GPin`, `GUnpin`, `GDuplicate`, `GCopy`, `GFullScreen`, `GMini`, `GClose`, `GRepeat`, and the others the other screens need. Both `Ui` helpers will read the shared font name. I'm not adding a per-call font parameter or an enum-to-glyph lookup inside `Ui`. The comment on `ActionButton` already says glyph strings are interchangeable between `Glyph` and `ActionButton` because they share a font. Keeping one constant font and one set of string constants keeps that promise, and the call sites still pass plain strings. I'm naming constants by what the icon means, not by its codepoint, so the pin toggle reads as `e.Pinned ? Theme.GUnpin : Theme.GPin`. I'm also not touching which icon each control gets.

There are a few edge cases. The pin button's glyph depends on state when it is built. `TogglePin` probably updates the icon too, somewhere further down this file, so I still need to check that it doesn't hold its own copy of "\uE77A" or "\uE718". If it does, it has to use the same constants or the icon will jump between sets after a toggle. The hero card mirrors its chevron for right-to-left layouts. That choice has to stay on `L.IsRtl`, only now picking between two named chevron constants. The Pro sheet's crown is really the filled star, so its constant should say that and not pretend to be a crown. The `AutomationId` values, tooltips, styles and `Theme.Danger` on delete all stay as they are.

Beyond this file, every other screen that passes a literal needs the same swap: event card, hero card, editor, Pro sheet, present, mini, holidays and countdowns. The theme has to define every constant those screens use. The font name used by `Glyph` and by the `FontImageSource` inside `ActionButton` has to move to the shared value together, not one at a time.

A test should pin down that each named constant still maps to the codepoint it replaces while the icon font is unchanged, so nothing changes visually. It should also check that `Ui.Glyph` and `Ui.ActionButton` report the same font family. A source scan that fails on any leftover "\uE" literal in UI code would stop new magic strings from creeping back in. UI tests keyed on `Dt_Pin`, `Dt_Delete` and the other automation ids should keep passing without edits.